In ScoreManager, the private field that holds the PlayerPrefs key for the locally saved best score is called `index`. The name suggests a position or counter, which misleads anyone reading SaveLocal or Get, and the class summary has to explain the oddity. I'd like the field renamed to something that says it is the storage key, with the summary comment updated to match. Stored data and behaviour should stay exactly as they are.

Today ScoreManager keeps a private string `index` set to "score" and uses it as the PlayerPrefs key. SaveLocal calls HasKey on it. If the key exists, it writes the new value only when the stored float is less than or equal to the incoming score. If the key is missing, it writes the new value unconditionally. In both write paths it saves and returns true. Get returns 0 when the key is absent and the stored float otherwise. Nothing about this is wrong, but `index` reads like a numeric index, and the class summary has to say "under the key in index" to explain it. I'll rename it to `scoreKey`, since that states its role as a PlayerPrefs key.

I'm keeping the value "score" unchanged. That matters more than the name: any change to the string would orphan best scores players have already saved on their devices. The field is private, so every use should sit inside this class. Those uses are the HasKey, GetFloat and SetFloat calls in SaveLocal and Get. I'll still search the class for any other reference before finishing, and I'll update the summary comment to name scoreKey.

This is purely a rename, so the existing behaviour is what a test should check. A test should confirm that Get returns 0 with no stored value, that a higher or equal score overwrites the saved one and returns true, and that the stored key is still "score", so old saves still load.